In SoundManager, the methods that load the tutorial sound and the game-scene sound store the result of a single Resources.Load call in a local named `clipList`. The name suggests a collection of clips, which misleads anyone reading or changing the code. The local in each method should have a name that says it holds one audio clip. Behaviour must not change.

Right now MakeTutorialSoundList and MakeGameSceneSoundList each call Resources.Load with a path built from SOUND_RES_PATH and typeof(AudioClip). Each stores the single Object it gets back in a local called `clipList`, casts it to AudioClip, and assigns it to m_TutorialAudioSrc.clip or m_GameSceneAudioSrc.clip. Nothing about it is a list, so the name is simply wrong and could lead someone to expect iteration or several clips per type. The fix is to rename the local to `clip` in both methods. The declaration and the cast each change in the same way.

I'm keeping the rename narrow on purpose. Changing the local's type to AudioClip, or using the generic Resources.Load<AudioClip>, would touch how a missing or mistyped asset is handled, because the explicit cast behaves differently from an `as`-style conversion. That is a separate decision. The comment further down already hints at moving away from casting Object, so it belongs with that work. The method names still say "SoundList", but renaming methods could affect callers elsewhere, so I'm leaving them. Because the local is method-scoped, nothing outside these two methods changes. No new test is needed beyond confirming both audio sources still get their clip.